Quick search gives wrong results for some keyword fields. When I search PROP_STATE by a state name such as Texas, or REPORTABLE_1099 and INVOICE_CREATED by Yes or No, nothing useful comes back, because the column stores a state code or 1/0 and not the text the list shows. Also, when the agent field is picked more than once, the agent list grows with duplicates. Searches on these fields should return the matching records, and the agent list should show each agent once.

In the default branch of the quick search, when the value textbox is disabled, the query is built as a LIKE on the chosen column against dropDownListKeyWords.Text. For PROP_STATE the dropdown lists state names, but the column holds codes. For REPORTABLE_1099 and INVOICE_CREATED the dropdown shows Yes/No, but the column holds 1/0. So the LIKE compares the wrong text. The state codes are kept in _alStateCodes in the same order as the names, so I can take the code at SelectedIndex, guarding that the index is above -1. Going by index avoids a separate name-to-code map that could drift from the list. For the two flag fields, "Yes" maps to "1" and anything else to "0". I put this into a local keyword string and keep the existing quote doubling on it.

The agent dropdown has a separate problem. It fills _dataSet's "SearchOptions" table with the data adapter, and Fill appends rows. A second pick of that field therefore repeats every agent. I clear the table first, if it exists, and then fill it. I clear it rather than drop it, so nothing bound to the table is disturbed.

Tests should quick search PROP_STATE with Texas and REPORTABLE_1099 with Yes and check which routes are returned. They should also check INVOICE_CREATED. A related fix in another file resets listBoxAgents to no selection when the form is cleared, and the advanced search test now selects an agent.